The outdoor animation controller has misleading names. The coroutine that resets the outfit's position is spelled WairResetPosition. Local variables are named f05, yet they hold the transform found as "f02". This makes the code hard to read and search, and it misleads anyone tracing how outfits are reparented and reset. The names should say what they are, and behaviour should stay exactly as it is.

In GLAniControllerOutDoor, after the instantiated prefab's "f02" and "PelvisRoot" children are moved under this object and the wrapper is destroyed, StartCoroutine launches WairResetPosition. That coroutine waits with WaitForSeconds(0), then finds "f02" and zeroes its local position and rotation and sets unit scale. It does the same reset for "PelvisRoot". The later coroutine that recolours the outfit also finds "f02" and walks its SkinnedMeshRenderers. Both store that transform in a variable called f05. Nothing in the file explains f05, and the typo "Wair" makes the method hard to find. The sibling GLAniController has the same names, so I'm renaming both to keep the two controllers parallel.

This is a pure rename. I'll rename WairResetPosition to WaitResetPosition at its definition and at the StartCoroutine call, and rename f05 to f02 in both coroutines. The Find strings, the one-frame wait and the reset values stay the same. I'm not changing StartCoroutine to the string form, so the compiler will catch any call site I miss. I'll still grep the project for any other reference to the old method name before finishing, since that probably only matters within these two classes. No new test is needed beyond confirming it compiles and that outfits still land at the origin with unit scale after loading.